The display profile that a window exposes is reached through a member called `Wi`. The name says nothing about what it returns, so every screen, board and widget that caches it is hard to read. Callers should reach the profile under a name that plainly says what it is.

In `MessageWindowScreen`, both constructors and `BindContext` fill `Device` from `window.Wi`. The constructors do this only when `window` is non-null, and `BindContext` sets `Device` to null when there is no window. `Device` is the display profile the screen draws against, and `Wi` gives no hint of that. Many other classes do the same thing under their own field names: `Display`, `Screen`, `Profile`, `Options`, `Gui` and `ScreenInfo`. `NotificationPanel` and the menu `PushButton` also read it straight from the manager, including `manager.Wi.T()`.

I will rename the member itself rather than add a second, clearer alias next to `Wi`. An alias would leave two names for one value, and old call sites would never move over. So the declaration on the window class (probably `WindowManager`) has to change, and every reader with it. I will switch each call site to the new name and keep the existing null checks exactly as they are, so only the name changes. The compiler will catch any reader I miss, but the remaining files still need a look. A test should pin down two things: after construction with a host, and after `BindContext`, `Device` is the host window's profile; with no window, `Device` stays null.